The view- and config-path helpers in the controller factory misspell their names. The parameter is "appliactionName", and the local holding the path template is called "fileExtenstion" even though it holds a full path format, not an extension. This makes the code harder to read and search. Please clean up the naming so it says what each value is, with no change in behaviour.

GetViewPath and GetConfigPath each take an application name spelled "appliactionName". Each checks every route value with EnsurePathSegment, then fills a template string. GetViewPath returns the formatted "~/Areas/{0}/Views/{1}/{2}.cshtml" path, and GetConfigPath passes "~/Areas/{0}/Views/{1}/Mod.config" through Request.MapPath. The template local is called "fileExtenstion". That name is misspelled and also wrong, because the string is a whole path pattern. Anyone reading the method would expect a suffix like ".cshtml".

I'll rename the parameter to applicationName and the local to pathFormat in both methods. I'll leave the templates, the EnsurePathSegment calls and the MapPath call as they are. Both methods are private and the argument is passed by position, so I don't expect call sites to change, though a quick search for the old spelling in comments or elsewhere is worth it. No behaviour changes, so no new test is needed beyond existing path-building cases still passing, for example that GetViewPath still yields the same Areas path for a given area, controller and action.